In the MXG calibration measurement code, a local variable in the coarse/fine correction loop is named `normalizeZeroreFreqPower`. The name is garbled and misleading. The variable actually holds the dB value of the current coarse correction magnitude, not a normalized zero-frequency power. The same value is printed as a column in the per-point log line, so the wrong name makes the code and the log hard to follow. Rename it to say what it holds. Behavior must not change.

In the fine-correction loop, the variable is set from `MiscUtils.linearToDb(newMagnitudeVals[indexLocation], false)`. That is the stored coarse correction for this index, converted to dB. When `highFrequency` differs from `coarseLoF`, the fine offset `cTemp` is added to it, and the sum is written back through `dbToLinear`. The value then goes into the tab-separated `resultString` twice: once on its own, after `measuredPower`, and once as the sum with `cTemp`. Nothing about "normalize" or "zero frequency" applies here. The name `normalizeZeroreFreqPower` reads like a typo of some other concept and points a reader at the wrong meaning.

I'm renaming it to `coarseCorrectionDb`. That says what it is (the coarse correction) and its unit (dB), which also matches the neighboring `coarseCorrMag`. I'm only renaming, not restructuring. Inlining the `linearToDb` call would mean computing it twice, because the log line still needs the value. The variable is declared with the other locals near the top of the method, initialized to 0, and that declaration changes too. Every use has to change together: the assignment, the `dbToLinear` argument, and both arguments to `string.Format`. Any missed use fails to compile, so a partial rename cannot slip through silently.

The variable is local, so no other file depends on it. The format string and the argument order stay the same, so the log output is byte-identical. If there is a way to check, a regression run that compares the computed `newMagnitudeVals` and the logged rows before and after the rename should show no difference.